The generated message classes in the AppMsg namespace build their field descriptors by calling the Fdef constructor with named arguments for its two trailing boolean flags. The labels are not consistent across files. Here they read isRepeated and isIntEnum; elsewhere they read isVector/isMap, isList/isMap or repeated/isEnum. At most one set can match what the constructor really declares, and a mismatched name stops the project from compiling. All of these files should build against the one Fdef signature. Every field's name, type, id and both flag values must stay exactly as they are.

In this class, the field lookup switches on a bucket number and then compares fieldId against fixed ids. For each match it returns a new Fdef built from a name, a PrimitiveType, an unsigned id and two booleans. The booleans are passed as isRepeated: and isIntEnum:. getAllFields starts from base.getAllFields() and appends the same twenty-four descriptors in a fixed order, using the same named arguments. Looking at the values, the first flag is true for the list-like fields nfsClients and customParams. The second is true for the enum_ fields opType, fsmSubtype, protocol and fsmType.

The trouble is the labels, not the values. The sibling files pass the same two slots as isVector/isMap, isList/isMap, or repeated/isEnum. Some of those pairings fit the values poorly: DRVendorType and fileBackupType are enum_ fields marked isMap: true, so that second flag is plainly the enum flag. C# binds a named argument by its parameter name. If the label does not match the declared name, the compiler rejects the call. Since the files disagree, most of them, probably including this one, do not compile against the real Fdef constructor. I still need to check the constructor's actual parameter names to confirm which set, if any, is right.

I am choosing to drop the names and pass both flags by position. Positional arguments bind by order, so every call site compiles against the one signature whatever its parameters are called, and the same edit works in every file. I could rename the labels to match the declaration instead, but that means checking the name in each file and keeping the names in sync later. It also keeps misleading labels like isMap on an enum flag if I guess wrong. Renaming the constructor's parameters is also possible, but it changes a shared class for a problem in the call sites and still leaves the files disagreeing. Plain positional calls are uniform and cannot drift.

The risk with positional arguments is getting the order wrong. Right now the names document which flag is which, and after the change nothing will. So I have to keep the repeated-style flag fourth and the enum flag fifth, exactly as the named calls pass them today. I will carry each value over unchanged. That means true, false for nfsClients and customParams; false, true for the four enum_ fields; and false, false for everything else, including the class_ fields like backupSet and subclient, and for status and serverShareId, which are int_ not enum_.

The same change has to happen everywhere Fdef is built with named flags. That covers this file's lookup and getAllFields, and the sibling message classes, including the ones in SalesforceSeeding that qualify the type as XmlManagedMsg.Fdef. The ids, the switch buckets, the order of getAllFields and the base.getAllFields() call all stay as they are. Only the argument form changes.

A test should confirm that behaviour is unchanged. For each known fieldId, the lookup should return a descriptor with the same name, PrimitiveType, id and both flags as before. In particular, nfsClients and customParams should still report repeated, and opType, fsmSubtype, protocol and fsmType should still report the enum flag. getAllFields should return the base fields followed by these twenty-four entries in the same order. Beyond that, a clean build of the whole project is the main check, since the fault is a compile-time one.